When a PST opens but then fails to read, for example because it is corrupt, the error is logged and the file stays exclusively locked by the migrator. Other tools, or a later retry, cannot open it until the stream is finalized or the process exits. A failed read should release the file.

Today GetEmailFromPST declares pstStream inside the outer try and opens it with FileShare.None. If PSTFile.Open or anything after it throws out to the outer catch, the catch only logs "Error reading PST for addressing." and returns false. The stream is out of scope there and never closed, so the exclusive handle stays open until the GC finalizes it, which may be never during a run. I hoist the pstStream declaration above the try, initialised to null, and close it in the outer catch.

I close it in the catch, not a finally or a using around the whole method. The success path probably closes or hands off the stream inside the inner block, and I don't want to change that behaviour without checking it. If File.Open itself throws, for example because another process holds the file, pstStream is still null, so the close is null-conditional. A test should feed a corrupt PST, then check that the file can be opened exclusively afterwards. It should also check that a file locked by another process still logs without a NullReferenceException.